The install-package handler no longer builds because its named arguments don't match the current parameter names of the task tracker's sub-task method and the module installation manager's single-module update method. Several other handlers and migrations have the same mismatch. The handler should compile again and behave exactly as before: it reports progress under the same description and completion message, installs the requested package version with its settings and preferred repository, and returns the version changes.

Today the handler calls `_taskTracker.StartSubTaskAsync` with `description`, `work` and `completedMessageFactory`. It calls `UpdateModuleAndDependencies` with `specificVersion`, `moduleSettings`, `writeNewLocations`, `installedModules` and `preferredRepositoryUrl`. Those names no longer line up with the signatures, so I'm renaming each argument to the name the method declares. For the sub-task those are `name`, `func` and `onCompletionMessage`. For the update they are `version`, `settings`, `forceReinstall`, `alreadyInstalledModules` and `preferredRepository`. I'm keeping named arguments rather than switching to positional ones. The boolean and the repository string sit among similar-typed parameters, and names protect against a quiet reordering. The values stay the same: the same description string, the same lambda body, `true` for the flag, the installed modules from `_solutionContext`, and `packageFile.Repository`.

The risky spot is the boolean. In C# a wrong name normally fails to compile. But a name that exists on a different parameter would bind silently, so I still need to check in the signature that `forceReinstall` really is the parameter this `true` was meant for. The uninstall handler, the install-all helper, the migrations and the other creation and search handlers need the same kind of renaming. A build of the whole solution is the main check. Beyond that, a test should confirm that installing a package passes the requested version, settings and repository through to the installation manager. It should also confirm that the returned `ModuleVersionChangedDTO` list reflects the updates.